After a DLC theme is uninstalled, the item in use can fall back to another item from that same removed theme, because the fallback just picks the first unlocked item. It should only fall back to an unlocked item from a different theme, and keep the current item if none exists. Star lookups on an unlock record should also stop failing before any item has been unlocked. In the dish panel, the hidden-item info shows the wrong theme name; it should show the item's own theme.

Right now the star dictionary, UsedItemStarDic, is only created in UnlockItem. The comment there admits it: any star lookup on a record that has never unlocked anything throws. In ResetUsedItemAfterUninstallDlc the check reads UsedItemStarDic.Count, so it hits the same problem. I will create the dictionary in the constructor. The null-coalescing assignment in UnlockItem can stay as harmless protection, but the comment about lazy creation becomes false and goes. This probably doesn't cover records built some other way, such as deserialization, which may skip the constructor. That still needs a look.

The fallback itself takes UsedItemStarDic.First().Key. That key may belong to the theme being removed. Instead I will pick the first key, in dictionary order, whose ItemConfig.ThemeType is not dlcThemeId. If no such key exists, UsedItemId stays as it is. A test should cover three cases: the first key is in the removed theme and a later key is not, every key is in the removed theme, and the item in use is in another theme to begin with. Separately, DishPanel looks up ThemeConfigs by ItemType, which should be ThemeType.